In the ElveZo integration, the loops that turn order modifiers into receipt lines and into session dishes use throwaway local names, `line2` and `dish2`. These names hide what the objects are, which makes the code harder to read and maintain. The locals should be given names that say they represent modifiers. Behaviour must not change.

There are two places where the code walks over `modifiers`. In the first, it builds a `LINE` from each `mod`, filling in its id, code, quantity and sum in kopecks, and then appends it to `doc.CHECK.CHECKDATA.CHECKLINES.LINE`. In the second, it builds a `Dish` from each `mod` the same way and appends it to `session.Dish`. In both loops the local carries a numbered name, `line2` or `dish2`. The number only sets it apart from the main item's object and says nothing about what the object represents. I'll rename them `modifierLine` and `modifierDish` so each name states its role.

This is a purely local rename. Each variable's only other use is the `Add` call right after it, so nothing outside the loop bodies needs to change, and no other file refers to these locals. I'm choosing not to pull the duplicated modifier-to-object mapping out into a helper. That would be a bigger change than readability calls for. Because behaviour stays the same, existing tests need no new assertions. A build is enough to confirm the rename is consistent.